When the game runs under the command-line host, some screens break because their prefabs lack parts the game's code expects. The game canvas has no toast, and the club overview's facility boxes have no star images. The code then throws, and because Unity-style execution logs and carries on, one command can print the same "! game error" line dozens of times. The screen printout also lists panels the game has faded out with a zero-alpha canvas group. I want these prefabs to hold what the code relies on, each distinct error reported once with a count, and faded-out panels left out of the printout.

Today the host registers "GameCanvas" as a bare object carrying Canvas and CanvasScaler. Any code that looks for a toast under the game canvas finds nothing. The club overview prefab has the same gap: the facility boxes under OverviewContainer3/Facilities/FacilitiesContainer have no Rating/Star1..Star5 images, so the code that sets progress as five stars probably fails on every refresh. After each command, the reporting loop walks Engine.errors from reportedErrors onward and prints one line per exception. A failure inside a per-item loop or a per-frame update turns into a wall of identical lines, and the useful errors get buried in it.

For the prefabs I want a small helper, Kid. It takes a path under a prefab object, with an empty path meaning the root, and adds each listed component that the object lacks. It checks the component types first so it never adds a duplicate when the placeholder rules or an earlier call already put one there. The helper resolves paths through transform.Find(path).gameObject. Its comment promises that missing objects are made blank, so I still need to confirm that Find in this engine creates blank objects under prefabs and does not return null. Otherwise a deep path like the star images would throw straight away. GameCanvas moves to the callback form of RegisterPrefab. It gets its Canvas and CanvasScaler on the root, a "Toast" child with Image and Toast, and "Toast/Text" with Text. The toast's Image starts disabled so that an idle toast does not show up as a visible element.

I want prefab content kept in one place and grouped by screen area, so RegisterPrefabContent calls CoreScreens, SquadScreens, TransferScreens, FacilityScreens, CompetitionScreens and ClubAndManagerScreens. Only CoreScreens has content for now. The others are empty slots so that later fixes have an obvious home. RegisterPrefabContent runs after the plain RegisterPrefab calls and before the scenes are registered.

For errors I group the new exceptions by type name, message and the first trimmed line of the stack trace. Two different throw sites with the same message therefore stay separate, while repeats from one site collapse into one line with "(xN)" when there is more than one. The stack trace can be null, so the null-conditional keeps a null trace from throwing. Afterwards reportedErrors jumps to Engine.errors.Count in a single step instead of counting up inside the loop. Grouping by key means the output no longer follows strict throw order between different errors, and I accept that. The full detail still goes to game.log.

For the printout, a child now counts as visible only if it is activeSelf and every CanvasGroup on it has alpha above zero. A panel faded to alpha 0 drops out together with its whole subtree, which matches what the player sees. A partly faded group still prints. The check looks only at the child's own groups, but because the tree is printed recursively, a hidden ancestor already hides everything beneath it.

Tests should pin these points. Loading the club overview gives four boxes with five Image stars each and no game errors. The game canvas has a Toast with its Image disabled and a Text child. An exception thrown many times from one site gives a single line with the right count, and two sites give two lines. Repeated commands never report an error twice. A child with a zero-alpha CanvasGroup is left out of the printout.